The help screen's battle parts use their own small click script, which does the same job as the general name-forwarding button used in the LAN lobby. That is two copies of one behaviour. The help-screen parts should use the shared button script and still send their name to jcscript.clickbt when tapped.

Today `part` adds a `jcpart` component to each help-screen part. Its only job is to call `jc.clickbt(name)` from `OnMouseUp`. The shared `namebutton` already forwards a release to a controller with the object's name, but it always sends "clickbutton", and jcscript's handler is `clickbt`. That hardcoded name is the only reason the separate class exists. I could rename `clickbt` on jcscript, but other callers probably use it, so that still needs a look. A cleaner fix is a public `method` field on `namebutton` that defaults to "clickbutton". The LAN lobby keeps its behaviour without any edits, and `part` sets `target` to jc and `method` to "clickbt".

One edge case: `SendMessage` resolves the method by name at runtime, so a typo now shows up only at runtime, where before the compiler caught it. `clickbt` must accept a string. Once `jcpart` is deleted, nothing else should reference it. A test should tap a help part and check that `clickbt` gets the part's name, and check that lobby buttons still reach `clickbutton`.